Several client service methods that the occupational-disease team view model relies on have names that say nothing about what they do: Sibra, Generates, BTerms and ReadEditors. The view model's doc comments and inline comments repeat these names. A maintainer who reads the load, abandon, billing or ECG code has to open each service to learn that one saves an abandoned summary, one lists an examination's billed projects, one fetches result terms for combination codes, and one reads a stored picture. Each should be named for what it does, everywhere it is called or mentioned. Behaviour must not change.

The view model reaches four services through opaque names. AbandonedCmd clears IsMedical on AbandonedMedicalSummary and passes it to _medicalSummaryClientServices.Sibra. Both branches of ProjectCmd rebuild ProjectInformationList from _projectCodeClientServices.Generates, using a MedicalAdviceDTO whose TJBH is set and whose IsDimple is false. Every load, refresh, clear and detail path fills ProjectResultsList or a row's GetSelectdiagnosis through _projectResultsClientServices.BTerms. GetElectrocardiograme asks _headPortraitClientServices.ReadEditors whether an "F014" image path is stored. On the service side the bodies are plain. Sibra is Repository.SaveAsync. Generates filters by PECode equal to TJBH and drops DelFlag "1" unless IsDimple is true. BTerms trims codes, skips empty ones and searches by CombinationCode. ReadEditors returns the first matching picture record, or an empty HeadPortraitDTO. The only real problem is the names, and they leak into the summaries and inline comments of this file.

I want to rename the methods in place rather than add well-named wrappers that forward to the old ones. A wrapper, or an Obsolete alias, leaves two names for one operation. That keeps the confusion alive and invites new callers to use either name. The methods are client service members used inside the solution, so one rename with all callers updated is cleaner. The new names follow what the service doc comments already say: saving an abandoned summary, getting an examination's projects, getting result terms, and getting the stored picture. Names the code uses for other things stay as they are: Audits, Reverses, QueryById, QueryListMedicalDiagnosis, GetElectrocardiograme, ShowAllImagesAsync.

BTerms has two overloads. One takes IEnumerable<string>. The other takes a comma-separated string and splits it before delegating. Both must take the same new name, or the string overload will stop reaching the enumerable one. The view model passes arrays from CombinationProject.Split(','), which bind to the enumerable overload. It also passes header.Selectdiagnosis, which binds to whichever overload fits that property's type. After the rename each call should still bind to the same overload. Whatever Selectdiagnosis is declared as, the two overloads keep the same shapes, so its binding should stay as it is.

The view model's text has to move with the code. The field summaries on the four services and the header comments of ProjectCmd, DetailedResultCmd, AbandonedCmd, GetElectrocardiograme and ProjectResultsList all name the old methods. So do the inline notes about splitting "C01,C07" and about IsMedical being cleared before the save. The comments must not point at methods that no longer exist. Beyond this file, the tests call summaries.Sibra and projects.Generates and need updating. I am doing the same cleanup elsewhere: the past-history lookup whose name contains "PastHisihistory", and the kdgResultDto property on TJProjectCodeAddResult together with its callers' kdgResultDtoList. Other callers of these methods probably exist in views I have not opened, so a solution-wide build is the real check.

Edge cases are unchanged because no bodies change. An empty or whitespace-only code list still returns an empty list without a repository call. A missing picture still yields an empty DTO, so GetElectrocardiograme still takes the window path on a null or empty ImagePath. Withdrawn projects are still excluded when IsDimple is false.

The existing tests, renamed, should keep pinning the behaviour. A summary saved through the abandoned-summary save is found again by its PECode. Saving an abandoned summary with IsMedical null and reloading gives the same count with IsMedical still null. After an Audits and a Reverses, the project listing returns the single remaining billed project. A small test for the result-terms lookup with blank and padded codes would guard the trimming, so that the overload pair still agrees.